The attendance UI test repeats the same three steps in three places: open the attendance canvas, call TryShow on the month component, then wait until the month title displays the expected month. Each copy has its own path strings and its own wait condition, so a change to the hierarchy or to how the month loads has to be made in every copy, and one can easily drift from the others. I want these steps written once so each scenario reads as "show month N" and the test stays readable. The test must keep the same behaviour and the same assertions.

U1_AttendanceBuildsTheMonthAndChecksInOncePerDay opens "Attendance/AttendanceCanvas" in three places. Each time it finds "board/leftBoard", calls TryShow on the AttendanceMonth under "month", and pumps until "monthTitle/monnthNumText" reads the expected month. That is "3" for the first open and for the reopen after setting attendanceMonthDays, and "4" inside the loop over April days. The steps are identical apart from the month number, and the odd spelling "monnthNumText" sits in every copy. If that path is ever corrected, a missed copy would leave the test waiting on a text that never matches.

I'll add a small static helper next to TextAt. It takes the month as an int, opens the canvas, calls TryShow, pumps until the title equals month.ToString(), and returns the canvas GameObject. Inside the helper I'll write the full paths from the canvas root ("board/leftBoard/month", "board/leftBoard/monthTitle/monnthNumText"), because the helper has no left transform of its own. The callers still need `left` and `right` for their assertions, so they keep looking those up from the returned canvas. I'm not folding those lookups into the helper. Returning several transforms would make its signature awkward, and the callers already differ in what they look up.

One detail on ordering. The third site currently finds `right` before the TryShow/Pump step, and afterwards it would find it after the wait. That's harmless, since the lookup is only a transform find on an object that already exists, and the assertions still run after the title matches. The helper waits on the title only. It doesn't check the day count, and the existing assertions on monthText and dayText still cover that.

No other file needs to change. The test should keep exactly what it checks now: 31 items for March, the "x1000" reward on attItem_1, the saved count of 4 showing with its got marks, and the April counts starting from zero. If anything about these scenarios starts failing after the refactor, the helper's paths are the first thing I'll look at.